On the My Pending Jobs page a user can see their pending print jobs but has no way to act on them one at a time. They should be able to approve a single job, which prints it and charges it the same way the bulk custom-fields flow does when no field values are given, or reject it, which discards it. Afterwards they should land back on the list they started from. The page should list only the signed-in user's own pending jobs, and since every job is theirs it should not show an account column.

The controller already has its index and related actions, and it uses _jobService for pending jobs. Nothing handles one job at a time. The base index presumably fills its view data with a broader set of pending jobs, which is wrong for a "my" page. I override FillIndexViewData so it calls PendingJobPage with _activeUserInfo.UserId, projects each row into MyPendingJobQueryModel, and sets DisplayAccountColumn to false. Before relying on that, I still need to look at how the base class and the view use those members.

For approving, I reuse BulkCreateJobFromPending with a one-item id list and an empty CustomFieldValue list. That gives the same save-and-charge behaviour as BulkAddCustomFields with no values, so I am not writing a second print path. If the result reports failure, I return the error messages joined into plain content. That is crude, but the user sees why it failed. Rejecting calls DeletePendingJob. Both actions load the job first and return 404 unless MayHandlePendingJob allows it, so an id the user can't handle is treated as not found. That includes a missing job, which probably comes back null, and the guard has to handle null. The links are plain GETs, so both actions are HttpGet. Since both lists link here, I send the user back using the Referer header and fall back to Index when the header is absent.

The rendered list views read Headers with "as List<NavigationHeaders>". Adding the QueryManager.Models using here suggests that name needs full qualification there, so that the cast cannot quietly give null and make the header loop throw. Tests should cover these cases: an unauthorised id gets 404, approve calls the bulk method with exactly one id and no field values, reject deletes, and the redirect goes to the Referer when present and to Index when it is missing.